In the achievement tutorial step, the local flag that tracks whether the "GetAward_b" button has been located is named `buttonFinded`. The name is ungrammatical and means the opposite of what the flag holds. That makes the loop's logic easy to misread. It should be renamed so the name matches the flag's meaning, with behaviour left exactly as it is.

When a `DlgAchievements` dialog opens, `OnAchievementScreenOpened` collects the child buttons and loops over them. It uses a boolean that starts as true and is set to false once the first button named "GetAward_b" has been wired up. For that first button, `OnAchievementScreenOpened` gets unsubscribed from `DlgHasBeenOpenedEvent`, and the button is assigned to `m_activeButton`, enabled, given the click listener, and used to move the tutorial mask. The flag is called `buttonFinded`, yet it is true precisely while no button has been found. So the condition `btn.name == "GetAward_b" && buttonFinded` reads backwards.

I'm renaming it to `buttonNotFound` so the true state literally means "still searching". I considered flipping the polarity to a `buttonFound` flag instead. That would require inverting the initial value, the check and the assignment, which is more edits for no gain. A pure rename keeps the behaviour identical, including only ever handling the first matching button. The variable is local, so nothing else in the project needs updating.